Each time a Google access token is requested, the JWT signing step creates an RSA key object and never disposes it. Native key handles therefore pile up as tokens are refreshed. Each signing should release its key when it finishes, and signing must keep working across repeated calls.

GenerateJwt calls RSA.Create() and imports the service account's PEM into it. It wraps the key in an RsaSecurityKey, builds SigningCredentials with RsaSha256, and leaves the RSA instance for the finalizer to clean up. The fix is to declare it with using so the key is disposed when the method returns. That is only half of it, though. The default CryptoProviderFactory caches signature providers, and the cached provider would hold a reference to an RSA object that has since been disposed. A later call that hits that cache entry could then fail when it signs.

I could keep one RSA instance for the life of the provider and skip disposal. But the PEM arrives per call, so per-call ownership is simpler. I'll give the SigningCredentials their own CryptoProviderFactory with CacheSignatureProviders turned off, and add a comment explaining why. A test should call GenerateJwt twice in a row and check that both tokens come out correctly signed.